Updating an employee absence by line id has a silent failure. If the line id doesn't exist, the code still writes the absence fields onto whatever line the cursor ended up on, so the wrong record gets changed. This should fail loudly instead. Separately, the user-table routine should make sure the company connection is live before it runs.

The absence update loads the employee with GetByKey and walks employee.AbsenceInfo from 0 to Count. On each step it compares currentAbsences.LineNum against absenceInfo.LineId and breaks on a match. When nothing matches, the loop just runs out. The cursor is then left on the last line it visited, probably the final line, and the code sets EmployeeID and the other fields on that line. That quietly overwrites an unrelated absence.

I'm adding a local found flag that is set just before the break. After the loop, if it's still false, I throw an exception whose message includes the requested LineId. I'm not checking LineNum again after the loop, because with an empty collection or a last line that happens to match, the flag reads more clearly. An employee with no absences also ends up throwing. A test should check that an unknown line id throws and that no existing absence is modified.

Unrelated to that, the method at the top that works with UserTablesMD touches DI objects without checking the connection first. Other methods probably call VerifyConnection already, so I'm adding that call at the start of its try block.